In the punch-option helper, the value read from the "PunchCount" setting goes into a local named saddlestitchingMemory. The name belongs to a different feature and misleads anyone reading the punch logic. It should be named for what it holds, with behaviour left exactly as it is.

The method loads "PunchCount" through Utility.LoadSpecificValue and converts it to a string. It int.TryParses that into a local, so anything that is not a number ends up as 0. It then casts that int to DeviceOptionsData.PunchOptions and returns an empty string when Enum.IsDefined rejects the cast. The local is called saddlestitchingMemory, though it has nothing to do with saddle stitching. It looks carried over from a neighbouring setting, and it makes the cast read as if the wrong value is being used.

I am renaming it to punchCount, matching the setting key. I am also updating its one use in the cast. Nothing else changes: the parse, the zero fallback and the IsDefined check stay as they are. This goes with other small readability cleanups in these helpers, such as fixing stramOut and inlining single-use temporaries. Existing tests for unknown, non-numeric and defined punch values should pass unchanged, which is what confirms nothing moved.